Today the main window opens with its default layout every time. Its position and size, whether it was maximised, which of the sidebar, inspector and reflexions list were showing, the list sizes, the chosen inspector tab and which inspector groups were open are all lost when the program closes. The program should reopen as the user left it, fitted to the current screen. Separately, when the graph's font family changes, the list of available font styles should follow it.

At start-up, InitWindowStateWithUserPreferences only copies AutoCloseInspectorGroups from the user preferences. End stops the timers and saves the recent files. The other settings are saved where they change, so that the copy loaded at the start cannot overwrite them. The window layout never changes through a preference setter, though, so End is the right place to write it, with Preferences.UpdateUserPreference on the one MainWindowState entry and nothing more. On load, I call CDWindowState.Instance.Restore only when a saved state exists, and pass it WorkingArea(). That way a frame saved on a larger or since-removed monitor is fitted back onto the screen instead of opening off it. Save records a minimised window as not maximised, so the next run never starts minimised. Restore sets IsExpanded on the inspector panels, so I hook InspectorPanel_PropertyChanged on every panel after the restore, not before. That probably keeps the restored expansion from firing auto-close handling, which could collapse groups the user had left open.

In the graph model's property-changed handler I also add a FontFamily branch. It refreshes FontStyles from GetFamilyTypefaces, so the style choices match the new family. A test should save a state, read it back, and check that an off-screen frame lands inside the working area while the expanded panels and the toggles come back unchanged.